The scene that tests build creates all 15 levels as the plain base level, so level 1 never does its own work. It should reply to its closeup events: removing the shed cover opens the bucket, and feeding the dog enables the way onward. Tests that build the full scene then see level 1 behave as it does in the game.

Right now Scene.Build makes every one of the 15 level objects with typeof(Level). Each gets empty closeupControllers and a "mainView" child, then goes through SetLevel. Level 1 now has its own subclass that sets levelId and handles the "CoverRemoved" and "DogIsHappy" closeup actions. The base class has neither. So a level 1 taken from the built scene would drop those actions, and the header comment, which says what the scene holds, doesn't tell a test writer what type level 1 is.

The smallest fix is to choose the component type in the loop: Level1 when i is 1, Level otherwise. GetComponent<Level>() still returns it, because Level1 derives from Level, so the rest of the loop and SetLevel stay the same. I'll also note in the header comment that level 1 is a Level1. Levels 2–15 stay plain Level. The new LevelScene test drives Level1 directly, showing the cover opening the bucket and the fed dog enabling "closeupBtn4". Scene-based tests that touch level 1 should probably still get a look.